The listener search over a job assembly, and the lookup of types by name, quietly tolerate types that fail to load. This was a Mono-only allowance for the library's WPF types. As a result, a broken or missing dependency makes listener types vanish from the search with no error. The Mono allowance should be dropped, and type-load failures should surface to the caller again.

Right now the three IJobListener searches go through a private helper, LoadableTypes. It calls assm.GetTypes(), catches ReflectionTypeLoadException, and returns only the non-null entries of e.Types. The name lookup in the condition code works the same way around GetExportedTypes, with a null skip inside the loop. Both comments say this is there because the WPF types fail under Mono. The cost is that any assembly with an unloadable type is searched only partly. A listener whose type can't load is simply not found, and that looks the same as "no listener present". I'd rather have the exception. One alternative, keeping it and adding a log line, still hides the failure from callers, so I'm removing the helper and calling assm.GetTypes() directly at all three sites. In the condition lookup I'm going back to a plain GetExportedTypes with no null check. The IsDynamic skip there stays.

ReflectionTypeLoadException now propagates out of these methods. I still need to check whether their callers catch it or let it end the job. I also need to search the rest of the project for the same workaround, and to see whether the System.Linq import is still used. A test should check two things. First, an assembly with an unloadable type now raises ReflectionTypeLoadException. Second, a well-formed assembly still has its IJobListener implementations found.